The heading routine's parameter names are being tidied up, and this client-wise details report breaks when they change, because its two calls pass every argument by name. The calls should keep working whatever the parameters are called, while the printed title block and the line counting stay exactly as they are now. Reports must not change in layout or pagination.

Both heading calls in this report, the general one and the one that prints only the transaction date, pass arguments to GetHeading by name: _lcReportnumber, _lcReportHeading, _lcDataHeading, _lcDateFrom, nLineno, Btab, Bhead, blFootBlank and blFooterEventNo. Those names are inconsistent and partly unclear, and since GetHeading's parameters are probably being renamed elsewhere, named arguments here would stop compiling. Passing the values by position removes this report's tie to the names. I could instead use the new names, but that only moves the coupling, and a positional call is just as clear as long as the local variables keep their descriptive names.

The risk is order. Positional arguments only match if GetHeading's signature lists report number, report heading, data heading, date-from text, line number, then the four flags in the order Btab, Bhead, blFootBlank, blFooterEventNo. I still need to check that declaration, and any optional parameters after them, before I rely on it. The flag values stay false, true, false, false, so the two calls should behave as before. The comments about the counter getting eight lines after the title block, and callers resetting it to line 17 or 16 after a mid-report page break, still hold. Other reports that call GetHeading with named arguments probably need the same treatment. A useful test prints both layouts and compares the heading text and line numbers with the current output.